Saving an inventory movement or a transfer writes it to the database first. Then it prints the document and offers the follow-ups: a credit note for a return, and labels for a lot or a manual entry. If any of those later steps throws, for example because the printer fails, the user gets the error as if the save itself had failed, and the form stays open. That invites a second save and a duplicate movement. The user should be told that the movement, with its folio, is already saved and which later step failed. The form should then close as a normal successful save.

In the current code, the transfer branch calls ImprimirMovimiento and then CerrarTrasGuardar directly after the commit, then returns. The generic path does the same with ImprimirMovimiento, OfrecerNotaCreditoPorDevolucion, OfrecerImprimirEtiquetasDeLote, OfrecerImprimirEtiquetasDeEntrada and CerrarTrasGuardar. The existing comment admits that a failure there "goes to the catches below with the movement already saved". Those catches, starting with the InvalidOperationException handler, were written for failures of the save itself. They probably report the error as a failed save and leave the form open with the data still captured. So a printer error looks like the movement never saved, and the user is likely to press save again.

My fix keeps these steps inside the method but wraps them in their own try/catch, so their exceptions never reach the save-error handlers. I add a small helper, AvisarFallaPostGuardado(folio, ex). It logs the message through AppLogger.Debug with a "[FrmMovimientoInventario]" prefix. It also shows a warning XtraMessageBox titled "Movimiento guardado" saying that movement {folio} is already saved but a later step failed, followed by the exception message. The folio is the most useful thing for the user, because it lets them find the movement and reprint it by hand.

I use two separate try blocks instead of one. The first covers printing and the offers. The second covers CerrarTrasGuardar. With a single block, a print failure would skip the close, and the form would stay open over a saved movement, which is the problem I am fixing. If CerrarTrasGuardar itself throws, the catch shows the notice and then does what CerrarTrasGuardar does at its end. It sets _cerrandoTrasGuardar to true, so OnFormClosing does not ask about discarding the captured data, sets DialogResult to OK, and calls Close. I do not use a bare finally, because the user needs to see the warning. I also repeat those three statements rather than move them out of CerrarTrasGuardar, because that method's normal flow should stay as it is.

In the generic path, printing and the three offers share one try. A failure in ImprimirMovimiento therefore skips the credit-note and label offers that come after it. I accept this for now. The notice names the folio, and those actions can be redone from the saved movement. Wrapping each call on its own is possible later if it turns out to matter. In the transfer branch only the print is wrapped, because that branch makes no label offers, and its comment says so. One edge case: CerrarTrasGuardar may throw after it has already called Close, in which case the fallback calls Close again. That is probably harmless on a form that is closing or already closed, but I want to check it, along with whether setting DialogResult on a disposed form causes trouble.

No other file needs to change. The only callers affected are the two post-commit sections of this form. I also update the comment in the generic path so it describes the new behaviour: the failure is reported as a notice and the form still closes.

A test should force ImprimirMovimiento to throw, both for a transfer and for a normal movement. It should check that the warning shows the right folio, that DialogResult is OK, that the form closes with no discard prompt, and that the save-error handlers never run. A second case should make CerrarTrasGuardar throw and check that the form still closes with OK. A third should make one of the offer methods throw and check that CerrarTrasGuardar still runs.